When a multiplayer match ends, the level only shows the winner text and a "press to continue" prompt. Players never see how they ranked against each other. We want a scoreboard over the level at match end that lists every player's rank, score and hit ratio. It should go away cleanly when the level is left.

At match end the level already builds _playerScores, and by this point it appears to be ordered by rank, with PlayerNum, Score and HitRatio for each entry. It already shows _winnerText and _pressToContinue and pushes an end-game input map. Nothing draws the per-player results, so the data is computed and then thrown away. I'll create the end-match GUI right after the scores are built. I'll loop over MyGame.Instance.NumMultiPlayers entries, feeding each one's player number, score and hit ratio into the GUI by rank index. Setting its Folder to _sceneview layers it over the running level, so there is no screen switch that would break the existing continue input.

Teardown sits with the existing cleanup that pops _endGameInputMap. There I'll unregister the GUI from TorqueObjectDatabase and null it, guarded by a null check so leaving before the match ends does nothing. The loop assumes _playerScores has at least NumMultiPlayers entries, which is worth checking. A test should confirm the ranks show in order with correct values, and that leaving the level removes the scoreboard.